The cost and production formatting loops in Code.UI cast `List<double>.Count` to int, which it already is. This is clutter that obscures intent, and the same pattern shows up elsewhere. Remove the redundant casts so the code reads cleanly, with unchanged behaviour.

In `Cost2String` and `Production2String`, the loop bound is written as `(int) _cost.Count` and `(int)_prod.Count`. `Count` on a `List<double>` is already an `int`, so the cast does nothing except add noise and suggest a conversion that isn't happening. Dropping it leaves the comparison `i < _cost.Count` exactly as before. The loop bodies, the `> 0` skip and `resourceCounter` are untouched, so the formatted output cannot change.

I'm doing the same sweep in other places. `System.Math.Sign` already returns `int`, so the casts in the grid-move step calculation go too. A render system copies `e` into a pointless `ge` local that can be inlined. That inlining keeps the null check where it is: `e.position` is still read afterward regardless. No test should be needed, since this is purely a cleanup. A successful build plus identical string output for a sample cost list is enough.